The scene our tests build in code no longer matches how the game is wired. A player's body parts have no colliders, so a power-up drop can only be "touched" by the player root, never by a limb such as the body joint, which is what actually hits things in play. The scene also still fills references on the effect controller and the cameras, covering the second blue and red players and the ball's rigidbody, that those components probably no longer use. Please bring the test scene in line so tests exercise the real collision paths.

Today the builder creates each player's physics parts as bare child objects, sets the second part's local position, and attaches sprite renderers for the outfit pieces. None of the parts gets a collider. A drop entering a player can therefore only be simulated against the player object itself, as the power-up test does with "BluePlayer1". In play, the limbs carry the colliders. I want the test to enter the drop against "BluePlayer1Body_jnt" instead, and that needs every part of physicsParts_ to have a Collider. I'll add one to each part right after the array is built. That way the limb-based tests and any distance or trigger logic see the same shapes the game has.

The other wiring is stale. The effect controller is given the match reference m, and each camera's FPSDisplay gets blue1, blue2, red1, red2 and a rigidbody r taken from the ball. My understanding is that these components now only need blue1 and red1, and no longer keep m or r. I still need to check effectController and FPSDisplay to confirm those fields are gone or unused before I drop the assignments. If they still exist, leaving them unset could give a null reference at runtime instead of a compile error. The Camera helper should shrink to the parameters it actually uses, and both the ChaseCam1 and inGameCam1 calls change with it. The ball sound controller still gets m, so that line stays as it is.

I'm trimming the helper rather than passing nulls for the unused players. Passing nulls would leave a signature that suggests four players are wired when they are not.

This interacts with the AI now measuring distance to the ball in 3D. With limbs that really exist in space, the kick test should show two things. With the ball far out at z 9.74, out of range, there is no "yakin" log. Once the ball moves close, the CPU kicks sooner. The power-up test should pin that a drop touched through a body joint behaves like one touched by the player.